Across the SolneNia codebase, many files carry `using` directives for namespaces they no longer reference, such as dialogs, Draneto, BreadcrumbBar and ContentDialogs. This clutters headers, hides real dependencies and produces IDE warnings. The wanted outcome is a cleanup that removes the unused imports without changing any behaviour.

In this view model file, inside the SolneNia.ViewModels namespace, the header imports SolneNia.Views.Dialogs, SolneNia.ViewModels.Draneto, SolneNia.Shared.BreadcrumbBar, SolneNia.Shared.ContentDialogs, SolneNia.Shared.Extensions and SolneNia.ViewModels.Directories. As far as I can tell, nothing in the body uses them. They are probably left over from code that was moved or deleted. The dialogs import is the most telling, since a view model pulling in a Views namespace points to a coupling that no longer exists. I'm removing only these six. The Shared, Util, Generic and Objects imports and the System ones stay as they are.

The one real risk is extension methods. Removing SolneNia.Shared.Extensions compiles only if no call in this file resolves through it, so I need to check that carefully. This is the same sweep I'm making in the other files. No behaviour changes, so there is nothing new to test. The check that matters is a clean build with no new unresolved-symbol errors, and the existing tests should pass unchanged.